The home screen still depends on the old singleton services and opens everything as a modal page, with its own cart sync and logout-on-load logic. The rest of the app now resolves services through its service locator and pushes pages onto one navigation stack. Home needs to match that. Every tile and button should open the current pages in the stack, and the pay badge should count the prescriptions the user can pay for now. Tooltips should stay dismissed once seen. Signed-in users also need entries for prescriptions, patients and settings. Without this, home leads to retired screens.

HomeView is still built around the old singletons. The constructor registers itself with UiComponentsService.Instance. OnAppearing fires IsDeviceRootedOrJailBroken without awaiting it and never uses the result. It checks NetworkReachabilityService.IsReachable and sends a NavigationEvent through AnalyticsService.Instance. LoadApplicationState is an async void that reads the cached application state from AuthenticationService and calls LogoutAndCacheSessionData for anything that is not authenticated. Every navigation handler except order history calls PushModalAsync on an older page: QuickRefillView, TransferView, ReminderView, PharmacyLocatorView, FAQView, AddPatientInfoView, RegisterView, LoginView and PayModalView. Order history pops the modal and switches tabs through TabbedView.Instance and SideMenuView.Instance. None of this fits a single navigation stack with services resolved through Splat.

I'm moving every dependency to Locator.Current. I use IDeviceService.IsConnected for the offline snackbar, IAnalyticsService.TrackScreenView for the screen view, and IUserService.IsAuthenticated for which section shows. Each lookup uses a null-conditional. A missing device service must not show the offline reminder, so I compare against false, not "not true". A missing user service counts as signed out. LoadApplicationState becomes synchronous because the user service answers directly. The logout-on-load call goes away; for signed-out users it only resets the badge. I'm dropping the unused root check. The page needs a way to refresh its sections and the version label from outside, probably from whoever owns its lifecycle; that wiring still needs a look.

Navigation goes through PushAsyncSingle so repeated taps don't stack duplicate pages. The targets are TransferPatientInfo, RemindersView, PharmacySearchView, AddPatientView, RegistrationStartView with the Register flow, OrderHistoryView, and a GenericWebView on the FAQ URL from ISettings. Quick refill goes through QuickRefillViewUtil. That helper can return null when the selector is cancelled or already open, so I push only a non-null page. The signed-in section gets three LineItems, for prescriptions, patients and settings. The patients one uses NavigateTo(MainMenuPage.Patients) instead of a push. The new login view doesn't report back by itself, so I hook its OnLogInSuccess to OnAuthenticationSuccessful.

The two authentication handlers stop overriding the base and no longer call base, which probably means the base page no longer declares them; I still need to confirm that. Success now loads the payable count before swapping sections, and failure zeroes the badge. The count comes from a fresh RxViewModel: refresh prescriptions, fetch pay states, then flatten StatusGroups, ItemsByLocation and Items and count IsPayEligible. Any level can be null, so the inner ones fall back to an empty sequence, and the total falls back to zero. Onboarding dialogs take priority. Only when none shows do I offer the quick refill tooltip, and the transfer tooltip only if that one wasn't shown. Dismissing either tooltip goes through TooltipUtil.HideTooltip with its seen key, so it stays dismissed.

The constructor now calls SetPayNowCount(0) right after InitializeComponent, so the badge starts hidden. That matters because MultipleButtonHandler routes on the badge's visibility. With no badge it opens PharmacySearchView, the search the tile is named after, and with a badge it opens CartView. The new imports probably make the ImageButton name ambiguous, so I fully qualify it as Xamarin.Forms.ImageButton on the field and where it is created.

Tests should cover several things. The payable count includes only IsPayEligible prescriptions and survives null groups or items. A signed-out user gets zero without loading anything. The multiple button opens search when the badge is hidden and the cart when it is visible. The offline reminder is scheduled only when IsConnected returns false. A dismissed tooltip is not offered again, and the transfer tooltip appears only if the quick refill tooltip was not shown.